On Mono, the book list misbehaves in two ways. After I pick a different section, the grid still reads the field positions of the first table it showed, so Данные, Название and Размер come out wrong. Searching can also fail, because the grid refuses to hide the current row. Both should just work.

When a section is chosen, the handler toggles column and grid visibility. It never rebinds `DataGridView1`. Mono's grid caches the field positions from the first table bound through `DataDataSetBindingSource`, so a section whose table lays its fields out differently shows the wrong data. Setting `DataSource` to Nothing and then back to the binding source forces the columns to look their fields up again. I do this at the end of the handler, after the visibility changes. I prefer this to rebuilding columns by hand, because the designer columns keep their setup.

The search loop sets `Rows(count).Visible = False` on every row that doesn't match. A bound grid cannot hide the row at the currency manager's position, so the loop breaks. My fix moves `DataDataSetBindingSource.Position` onto each row as it matches, and skips hiding whichever row holds the position. When nothing matches, the row holding the position stays visible. Tests should check two things. After switching sections, the cells must show the new table's fields. A search must hide the non-matching rows without an error, including a search with no matches.